The UPNP push target and the other push target each build the JSON for message items by hand: text messages, SMS and files. The two copies have already drifted in small ways, such as the order of keys in file info and where the note about content_info sits. Because the receiver depends on this format, the rule that content_info is a serialized JSON string, or empty, should be written once and shared by every push target. Behaviour must not change.

Today each push target's PushText, SendSMS and file push build a JObject with message_type, content and content_info by hand. For SMS and file items, content_info is a nested JObject stored through ToString, so it goes out as a string and not as an object. Text items set it to string.Empty. The UPNP target puts the download URL from RootDevice.GetFileUrl(md5) in content. The other target puts Utility.CryptogramHelper.GetMD5(fileName) there. Beyond that, the blocks are copies, and only the UPNP one carries the comment about the string encoding. That is how the format could drift without anyone noticing.

I plan to add protected static builders to the shared abstract base: a general Content(type, content, contentInfo) that turns a null info into an empty string, plus SmsContent and FileContent built on it. FileContent takes the content value from the caller, so each target keeps its own idea of where the file lives. I'm keeping the builders static and on the base rather than in a separate helper class, because they are only for subclasses. The file-info key order becomes file_size then file_name in both targets, so the other target's order changes. This should not matter to a receiver that parses the JSON, but it is probably worth a look. Once the file code moves to the base, the other target's System.IO import becomes unused. A test should check each item's exact shape: the message_type integer, the SMS content "SendSMS", the empty content_info for text, and content_info as a JSON string holding phone/text or file_size/file_name.